The hero detail panel never shows a hero's model. It looks up the hero's model bundle version through a patcher different from the one that holds the bundle versions. The panel should find the heroPrefab bundle's version and CRC, then load and display the model.

Today the hero detail panel builds the bundle name from heroPrefab plus ".unity3d". It then checks DorvimexAssetBundlePatcher_New.Instance.newBundleVersion.bundleVersions for that name before it starts LoadAssetBundleNew with the bundle's version and crcCode. The bundle versions probably live on DorvimexAssetBundlePatcher.Instance instead, so the lookup fails or hits an empty table. When that happens the ContainsKey guard quietly skips the load and the model never shows. The fix is to read newBundleVersion from DorvimexAssetBundlePatcher, both in the ContainsKey check and in the indexer. I am not copying the data into the _New patcher, because that would keep two sources of truth.

Other screens may still reference DorvimexAssetBundlePatcher_New, and that needs a look. A missing key should still skip the load, as it does now. Alongside this, the hero model bundles are written with a prefab entry at ArtBundles.HeroModel, and the Player registers that prefab with the unit body. A test should open the panel for a hero and check that onLoadABDone fires with that model.